LicenseChecker no longer matches the licensing types it uses. It still reads the signature bytes through an explicit get_Payload() accessor call and asks ColorConverter for the machine identifier through GetMachineId(). The licensing classes now expose the payload as an ordinary Payload property and the machine identifier as GetMachineFingerprint(). Other callers already use those names. LicenseChecker should use the same members so the project builds and reads consistently. Its behaviour must stay exactly the same in both the single-file path and the multi-file path.

LicenseChecker has two places that validate a loaded licence: the single-file path near the top and the loop over candidate files further down. Both cast the Signature field to App.Licensing2.AesStreamCipher.BlockComparer and reach the bytes by calling get_Payload() as a method, several times per check. When a licence is hardware-locked, both paths also fill the Shared fingerprint fields. FingerprintMachine comes from ColorConverter.GetMachineId(), and the other three come from the Build* helpers using the licence's four lock options.

The problem is a naming mismatch, not a logic fault. The licensing classes are being reshaped alongside this. The registry and folder code in App.Licensing already reads `.Payload` as a property, and the hardware-identifier code in App.Licensing2 calls ColorConverter.GetMachineFingerprint(). Once BlockComparer exposes Payload as a property, calling get_Payload() in VB is at best an awkward reach into the accessor and at worst doesn't resolve at all. GetMachineId likewise no longer matches the name everyone else uses. So LicenseChecker has to follow those members or it stops compiling against them.

I could keep get_Payload() and GetMachineId() alive as thin forwarding members so this file needn't move. That would leave two names for the same thing on types that are already hard to follow, and callers would keep drifting between them. Updating the call sites is smaller and clearer, and it matches what the other files already do. I'm not changing anything about what is compared, in what order, or how the fingerprint fields are assigned. This is purely about member access.

One thing to get right in VB is indexing. With Payload as a parameterless property returning a Byte array, `Payload(index)` indexes the returned array rather than being read as a property argument. That gives the same element the old `get_Payload()(index)` gave. `Payload.Length` likewise replaces `get_Payload().Length`. Each access still goes through the getter, just as each old call did. So if the getter builds or copies the array, the number of calls per check is unchanged. The loop bounds, the length comparison against 32 and the surrounding Try/Catch stay as they are. Whatever those lines do today, they keep doing.

Beyond this file, I still need to search the whole project for remaining get_Payload and GetMachineId uses. The App.Licensing file drops get_Payload() from its EncryptText line too, and any stragglers will fail to build. I should also confirm that GetMachineFingerprint returns the same kind of value GetMachineId did, since FingerprintMachine is compared or stored elsewhere. If its result differs, that belongs to ColorConverter, but it would show up through this file.

For testing, the aim is to pin down that nothing observable moves. Using a fixed set of licence files, both the single-file path and the multi-file path should return the same results as before the rename, including the cases that end up in the Catch. For a hardware-locked licence, the four fingerprint fields should hold the same values they held before. A build check that no reference to the old member names remains would catch partial updates across files.